The settings class checks and logs how many entries its loaded data holds by calling the LINQ Count() extension on a dictionary instead of reading the Count property the dictionary already has. I want these places to read the property directly, with no change in behaviour, so the code is clearer and avoids a needless enumerable call.

Data is a dictionary, since the code calls TryGetValue and ContainsKey on it. It already exposes a Count property. Three places in SettingsAbstract still call the Count() extension instead: the emptiness check in the getter, the same check in SetValueOf, and the "Loading stored values from {FileName} is finished count:" log line at the end of Load. On a dictionary, Count() probably just forwards to the collection's count, so this is about clarity, not a fix. The same tidy-up covers other files: the post-increment in GetLongPartTxt's switch has no effect, and WordStruct.ToString copies PartNum into a local for no reason.

All three uses switch to the property and nothing else changes. Load is still called when the dictionary is empty, as the existing comment describes, and the log text keeps the same count. A test should check that the first read from an empty instance still triggers Load, that SetValueOf does the same, and that the logged count matches the number of entries in the file.